The UI audit still reaches the chat output and console window through explicit casts to `Terminal` in both the named-rects listing and the `consoleOpen` check of the audit snapshot. These casts add noise and tie this code to the class hierarchy more tightly than needed. The audit should read the same fields straight from `Chat.instance` and `Console.instance`, with the same null checks and the same reported rects and flags as today.

Today the enumerator that yields named native rects checks `Chat.instance` and `Console.instance` for null, then casts each to `Terminal` to read `m_output` and `m_chatWindow`. For chat it yields the parent of the output's transform, and for console it yields the chat window itself. The audit snapshot does the same casts when it computes `consoleOpen`, which is true only if the console instance, its `m_chatWindow`, and a `Canvas` on that window all exist. The casts exist only to reach members declared on the base type.

The fields are probably reachable through the derived instances with the references the project uses now, so upcasting to the base does nothing. Member access on a subclass instance already resolves to inherited fields. I am dropping the casts rather than adding a helper that returns a `Terminal`, because every call site stays a plain field read and the existing null-guard chain stays readable. No other file changes alongside this one, and I still need to confirm the build resolves these fields without the cast. The "Cast to Terminal" comment above the chat and console checks also deserves a look, since it will describe something the code no longer does.

Behavior must not change. A null instance or a null field should still skip the chat or console entry. `consoleOpen` should still require the canvas. A test should cover both cases. With chat and console absent, no "chat" or "console" rects appear and `consoleOpen` is false. With a console window that has a `Canvas`, `consoleOpen` is true and the "console" rect is the window transform.